The keyboard wizard needs to search every product the client has loaded by code or pinyin initials. Today there is no single client-wide flat list of the loaded catalogue. Products are held only per market in the snapshot caches. The wizard should match across all markets, and the list must be emptied when those caches reset.

The Database class holds the client-wide quote state: QuoteStock with its change event, the K-line period, the window count, the saved stock lists and the local database name. The loaded products, however, live only in SnapShotCaches.Instance.AllmarketStockList, keyed by market. A wizard filtering on every keystroke would have to flatten that dictionary each time, and it would also have to know about the connection layer. The MarketHelper lookup does exactly that flattening. That is acceptable for a single code lookup but clumsy for a live filter.

I'll add a static List<Stock> AllStockList next to QuoteStock and update the header comment to mention it. The loaders append each market's group with AddRange at both places where AllmarketStockList gets its entry. The cache clear empties the list too, so a reload does not duplicate products. A plain List is not thread-safe, and whether loading runs off the UI thread while the wizard reads still needs a look. A test should pin down that Match finds products from more than one market, and that the list is empty after a clear.